There is no end-to-end test for the platform administration that is reached by signing in through Acceso in the example portal host. The flow covers choosing a company, refusing a module change, managing its Groq key, authorising stamp requests and configuring the PAC. A test is wanted so regressions in that screen are caught. It should be able to reuse the existing click helpers from the restaurant tests.

The shared helper `Pulsar` in `RestauranteTests` takes an `IRenderedComponent<Routes>`. It waits until the screen shows an enabled button or labelled option with the text, then clicks or ticks it. The new platform test gets its rendered component from the example portal host through `portal.Entrar`. That component is probably not of type `Routes`, so the helper can't accept it, and I don't want to copy the helper into a second class.

I will make `Pulsar` generic over `T`, constrained to `Microsoft.AspNetCore.Components.IComponent`. Existing calls keep working because `T` is inferred as `Routes`. The body uses only `WaitForAssertion` and `FindAll`, which don't depend on `T`. `Escribir` is also imported statically by the new test, so it probably needs the same widening and still needs a look. The test itself should pin down that the Groq key is saved, tested and removed, that the balance goes from 38 to 138 after authorisation, and that the PAC settings save and test.